On the NavigatioinBar, when a slot is in Template mode, setting CenterItemTemplate, LeftItemTemplate or RightItemTemplate again stacks the new template's content beside the old content instead of replacing it. Setting a template to null fails instead of clearing the slot. Each slot should show only the latest template, and an empty slot after null.

Right now each template property's changed handler checks whether that side's type is ItemType.Template. If it is, the handler calls CreateContent on the new DataTemplate and appends the result to centerLayout, leftLayout or rightLayout. Nothing removes what an earlier template put there, so each reassignment adds one more view. A null value goes through the `as DataTemplate` cast and then CreateContent is called on null, so it throws instead of clearing. The other two slots copy the same pattern.

Rather than clearing Children by hand in each handler, I'll call buildCenterContainer, buildLeftContainer and buildRightContainer. These probably already rebuild a slot from its current type and template. That keeps one code path and should handle a null template by leaving the slot empty, though I still need to confirm that those builders clear the old children and skip a null template. The test should set each template twice and check that only the second labels remain. It should then set all three to null and check that no labels are left.